When an imaging protocol sets an absolute Z bottom for an area, a recording's Z-stack should start at that bottom. Captured images should carry positions stepping up from it, for example starting at -20 µm. Today the stack apparently does not start there. It matters because imaging the wrong depth wastes the acquisition.

The model code that prepares each area resolves Area.ZBottomOffset. It uses BottomAbs_um when that has a value and otherwise falls back to the position taken from the measurement setting. The per-field object is left untouched, though, and the stack start is probably read from Field.BottomOffset during acquisition, so the protocol's bottom never reaches the recording. I will copy the resolved ZBottomOffset onto item.Field.BottomOffset right where it is computed. That keeps one source of truth instead of teaching the acquisition path to look at the area. Whether anything else, such as image AF, later overwrites the field offset still needs a look.

The WAFSi grid helper in the other tests seeds BottomOffset 1, 2, 3…, and my assignment will overwrite those seeds. So the helper should stop seeding them, and the center-field test should set them on the list afterwards, the way image AF would during a recording. The new ActionList test should set BottomAbs_um to -20, record, and assert that the TIFF PositionZ values are -20, -18 and -16.